The entity info screens never load their descriptions, icons and army images when the main scene starts. Tests work around this by initializing the model by hand or stubbing its descriptions. The game itself should load this data during the main scene's startup, like the shop's models do.

PostLaunch in this context runs after the start's steps have loaded descriptions and configs. It initializes the shop's models in order, ending with PurchaseModel, then VipService.Load, then SpecialOffersService.Load. Nothing calls Initialize on EntityInfoViewSetModel, so its descriptions dictionary stays unset at runtime. The tests reflect this. A setup helper has the comment "No first-commit command loads the entity info views yet" and calls Initialize itself. The gunner research test also assigns EntityInfoViewDescriptions directly.

I will add the Initialize call at the end of PostLaunch and extend the summary comment to cover it. I could have written a separate startup command for it. However, PostLaunch already gathers the "read files after configs" work, and the model needs the loaded descriptions first. Once the call is in place, I will remove the manual Initialize from the test setup and drop the stubbed dictionary. The gunner test should then still debit water to 950, using the real descriptions. That shows the real data loads through the normal launch.